The local variable names around player and map handling in ToggleCursor are hard to follow. The player's camera is called cams, the Empty child is emptys, and the Empty's own camera is camss. The names differ by a letter and suggest plurals where each holds a single object. The same cams name also appears in the map toggle. I want these locals renamed so a reader can tell which camera is which at a glance. Behaviour must stay exactly as it is. This fits the general naming cleanup going on across the scripts.

Right now the method before EnablePLayer, and EnablePLayer itself, each fetch a Camera from look's children and store it in cams. They then fetch an Empty beneath that camera into emptys and that Empty's own Camera into camss. The first method disables both cameras and prints the Empty's name, and EnablePLayer turns them back on. Both also toggle inputs, move and look. The map toggle uses cams again for the player camera in both branches, disabling it when opening the map and enabling it when closing. Each name refers to one component, so the plural forms mislead, and cams beside camss is easy to misread.

I'm renaming by role: playerCamera for the camera under look, empty for the Empty component, and emptyCamera for the camera on that Empty. I'll use the same names in every method so the pattern is recognisable. I'm keeping per-method lookups and not caching the cameras in fields. The lookups run on each toggle, and caching could change behaviour if the hierarchy changes at runtime. This is a rename only. I'm also leaving EnablePLayer's odd capitalisation alone, because callers elsewhere probably reference it and renaming it is out of scope.

Every variable is a method-scoped local, so nothing outside the file depends on these names. The comment about throwing when a component is missing still holds, since the lookups are unchanged. The other scripts are getting similar local renames (soldier, bot, hit, ball, hasEnemies) for consistency. There is no logic to pin down with a new test. A quick play check should show that opening and closing the map, and disabling and re-enabling the player, still toggle both cameras and the controls as before.